When doctor incentives are updated, the code that writes the IncentiveUpdation log row rebuilds a whole new command and re-adds the same date and head-office values. The log row should still be written in the same transaction, with less duplicated parameter setup.

The update runs a command on con inside tran with Doctors and Rad parameters, then calls ExecuteNonQuery and stores the count in bills. After that, a fresh NpgsqlCommand is built for the IncentiveUpdation insert. It re-adds HoCode from Session, fromDate and toDate, and the previous command object is dropped without being disposed. I want to keep using the same cmd and only change its CommandText to the insert. It already has the connection and the transaction, so the log row still commits or rolls back together with the bill update when tran.Commit() runs.

This only works if cmd already carries the HoCode, FromDate and ToDate parameters from earlier setup in the method. I still need to check that, and I need to check that the names match exactly. The leftover Doctors and Rad parameters will stay attached to cmd during the insert. I need to make sure the Npgsql version in use accepts unused parameters and does not raise an error. A test should confirm that after a run one IncentiveUpdation row exists with the right HoCode and dates, and that a failure before commit leaves neither the update nor the log row.